Our AutoCAD helper library has accumulated small readability problems that make the code harder to follow and keep the compiler and analyzer noisy. One example is that the variable holding the block table record id in the block-reference selection routine is named as if it were a reference name, which misleads readers. There are also LINQ queries that cast collections already of the right element type, and casts on numeric literals that add nothing. The cleanup should leave behavior unchanged: same selections, same lookups, same results from the measurement system check.

In the selection routine, when the block table contains strBlockName, the code stores oBlockTable[strBlockName] in a variable called oBlockRefName. That value is the ObjectId of the block definition, not a reference or a name. It is compared against GetEffectiveBlockTableRecord for each selected INSERT and handed to _BlockId for the interactive SelectionAdded filter. The misleading name makes it easy to confuse the definition with the references being collected. Elsewhere in the library, such as the TransientMarker GetMarkers overloads, that kind of id is already called nBlockDef. I will use the same name here so the comparison clearly reads "effective definition equals this definition." I only rename it. The comparisons and the assignment to _BlockId stay as they are.

The indexer that finds a PlineGeometryData by ObjectId runs this.Cast<PlineGeometryData>() before Where. The oItem.ObjectId access in the preceding Any call compiles without a cast, so the collection already enumerates as PlineGeometryData. The Cast is redundant and can go, and Where alone returns the same items. The same pattern probably exists in the marker collection and the polyline error-marker lookups, and it gets the same treatment. In AcadUsesIsometric, (short)1 on the right of the comparison is unnecessary. The left operand is already cast to short, and the literal 1 compares the same way. This also changes nothing at runtime.

Since nothing should change in behavior, the checks are regression checks. Selecting references of a named block, with and without a filter, should return the same ObjectIds as before, including dynamic block references resolved through their effective definition. The geometry indexer should still return PlineGeometryData.Null for an unknown id. AcadUsesIsometric should still be true exactly when MEASUREMENT is 1.